When the reader side of this pipe-like stream closes while the buffer is full, any writer blocked in Write or WriteByte waits forever. No reader is left to drain the buffer, so the writer thread hangs. Writers, including any already waiting, should fail promptly with an I/O error once the reader is gone, not deadlock.

Today the write loops in both Write and WriteByte block on _canWrite. The comment says that with a full buffer blockCount is 0 and the loop waits until a reader consumes bytes. The reader-close path does clear _reader and sets _isEmpty to unblock subsequent writers, but it never signals _canWrite. So a writer parked on a full buffer sleeps through the close. That is the deadlock.

I'll have the close path also set _canWrite. After each wake, both write loops will check _isReadable and throw IOException, since nothing can ever drain the buffer again. Signalling alone isn't enough, because the writer would just loop back to a full buffer and wait again. _canWrite is probably an auto-reset event, so one Set wakes only one waiter. Before throwing, each writer re-sets _canWrite so the next blocked writer also wakes and sees the closed reader. I should confirm the event type and that _isReadable is cleared before the Set in the close path. A test should fill the buffer, start one or two blocked writers via Write and WriteByte, close the reader, and assert that each gets IOException and none hangs.